Importing an original file fails when the item's metadata has no "renditions" entry. It should fall back to the ORIGINAL rendition path instead. The same problem affects paging: a last page with no paging object, or no "next" link in it, should be read as the end rather than breaking synchronization.

Right now, when CheckFileExtension passes and no export link is used, the code reads itemMetadata.MetadataAsJson["renditions"] directly. With System.Json, indexing a JsonObject by a key it lacks probably throws rather than returning null. So an item whose metadata has no renditions never reaches the relativeUrl + "/__renditions/ORIGINAL" fallback, even though that fallback exists for exactly this case. I'll check ContainsKey first and use null when the key is missing. I also make FindJsonObject null-tolerant with jsonArray?.FirstOrDefault, so it returns null for a missing array, the same as for "no Original File rendition". That keeps the fallback in one place and avoids wrapping the lookup in a try/catch.

GetNextPageUrl has the same fault through MetadataAsJson["paging"]?["next"], so I'll guard both keys there as well. Tests should do two things. First, fetch an original without server credentials and confirm its bytes arrive through the fallback href. Second, confirm that GetNextPageUrl returns null both for a document with no paging object and for one whose paging object has no "next".